In the "my auction buy" player list, the helper that removes a bid entry uses a local variable called `price` to hold and return what is really the player ID. The misleading name invites misuse by anyone reading the code or calling it. The variable should be named for what it holds, with no change in behavior.

`_RemoveMyBidMarketPlayer` walks the children of `_Grid` looking for the `MarketMyAuctionBuyPlayer` whose `marketPlayer.m_nMarketSrl` matches the given serial. It stores that entry's `m_nPlayerId`, unparents the child so the following `Reposition` skips it, and returns the stored value, or 0 if nothing matched. The local that carries this value is named `price`, so someone skimming a caller would probably think the method returns a bid amount rather than an ID. That could lead to it being fed into price logic.

The fix is a pure rename of the local to `playerId`. Declaration, assignment and return all change together, so the returned value and the 0 fallback stay the same. I am keeping the method name and signature as they are. Callers still need a look, to check that they treat the result as a player ID and not a price. No test change is needed because behavior is identical.